The data-layer classes do not compile because some of them, such as the attribute tree node, attribute, group and history types, are each declared in full in two files of the same namespace. I want each type to build from a single consistent set of members, with the tree's parent/child behaviour unchanged, so the editor builds again.

Right now this file declares KBaseAttributeNode as a plain class. It has the constructor, GetChild, AddChild and RemoveChild. Another file in the same namespace declares a second plain KBaseAttributeNode with its own fields, constructor, Data, Parent, ChildList, GetChild and AddChild. Two non-partial declarations of one type are a compile error, and the duplicated members would clash even if the type were merged. I can't simply delete one file, because the other file also holds KAttribute. So I'm marking every declaration partial and keeping each member exactly once. In this file that means the constructor and GetChild stay, and AddChild and RemoveChild go. Those two remain in the other file, which in turn drops its fields, constructor, Data, Parent, ChildList and GetChild.

Every declaration has to carry the partial modifier with the same accessibility. The private fields that AddChild touches, m_parentNode and m_listChildNode, must each exist in only one part. KAttribute, KGroup, KHistory and KPackDataHistory need the same treatment in their files, and the other changed files still need a look.

A build is the main check. Beyond that, tests should pin down two things. Adding a node that already has a parent unlinks it from the old parent's ChildList and sets Parent to the new one. RemoveChild on a node that is not a child changes nothing.